The scheduling and clinic-hours screens need appointment data that the appointment data service contract cannot provide. Today it stops at staff lookups such as fetching WIC staff by ID. Callers also need to fetch, search, cancel and save appointments. They need nutrition education classes, staff events, assets, appointment types, time preferences, generic staff roles, clinic hours templates and asset templates. They need to link a comment thread to an appointment. Without these operations the screens cannot load or save their data through the service. Every such call has to be part of the service's published contract.

The appointment data service interface is a set of WCF operation contracts. In this part it ends with GetWICStaffByID. Client code reaches the service only through that interface: the module behind the scheduling screens gets its service from DataServicesFactory.GetAppointmentDataService() as an IAppointmentDataService. The proxy class forwards each interface member to its inner Service. So any call the screens make must first exist here as a contract. The module and the Appointment partial class I am writing call GetGenericStaffRoleByID, GetTimePreferences, FindFutureFamilyAppointments, CancelAppointments and more, so none of them compile until the interface declares them. GetGenericStaffRolesByClinicID is also called. That one is probably already declared higher up, but it needs a look.

I could let the module reach the data some other way. But the proxy pattern already in place makes every screen call one typed operation on this interface. Keeping to it means the proxy stays a plain pass-through, with one Implements clause per member. I group the new members under one comment so they read as a block.

For the shapes, I keep round trips few and arguments stable. The searches take criteria objects: AppointmentSearchCriteriaBase for scheduled appointments, classes and staff events, and separate past-search criteria for appointments and classes. Fields can grow later without changing the signature. Cancellation takes a list of IDs, so a batch cancel is a single call. CancelAppointments also carries the cancel reason and whether the calendar slots become available again. CancelStaffEvents returns a Boolean, False when one of the events is not there, so the caller learns it was partial. SaveAppointments returns IDs in list order. AddOrUpdateClinicHoursTemplate saves the template and its slots together and returns the template's ID followed by the slot IDs in list order. One call can then refresh both levels without a second fetch.

The edge cases live in the contract, so I write them into the summaries rather than leave them to the server's behaviour. The lookups by ID return Nothing when there is none. In the past searches, 0 for the clinic or family means any, and an empty status list means any status. The scheduled appointment searches leave out cancelled appointments. GetClinicHoursTemplatesByClinicID returns templates without their time slots for the cheap list case, while GetClinicHoursTemplateByID includes them, and GetClinicHoursTemplateTimeSlots fetches a template's slots on their own. Saving a template drops any of its existing slots that are not in the list. Callers must send the full slot list, not just the changed ones. GetAllAssetsByLocationID takes a LocationContext to say whether the ID is a clinic, local agency or state agency.

Other parts must follow. The proxy needs a forwarding member for each operation. The server-side implementation must supply real behaviour matching these summaries. The criteria classes and other passed types must serialise as data contracts. Derived criteria types passed as AppointmentSearchCriteriaBase may need known-type registration, which I still need to check. The module's wrappers can then call these directly; FindFutureDuplicateAppointments filters FindFutureFamilyAppointments on the client.

Tests should pin down the documented contract. Saving a template with three slots returns four IDs, template first. Resaving with one slot dropped removes it. Lookups of a missing ID return Nothing. Past searches with family 0 and an empty status list return all statuses. CancelStaffEvents returns False when one ID is absent. Cancelled appointments stay out of the scheduled search, and the calendar slots reopen only when the flag asks for it.